Several scripts use placeholder names like `temp`, `_time`, and `temp_count`. Some names are misspelled, such as `mCurSpVlaue`, `hitEneme`, `UpdateCannolSp`, and `HiderJiGuang`. These names hide what the values hold and make the code harder to read. Give them names that say what they mean, and keep behaviour exactly the same.

In this test script, the `RageSpline` component fetched in `Start` is stored in a private field called `temp`. It is then used to read the vertex count, sample splits, and call `GetPosition` each step. The name says nothing about the value, and the same vague naming shows up in `Shake`, `Test02`, `Turret` and the spawner. I'll rename the field to `spline`, which matches what it holds. This is a pure rename, so I won't fix anything else here. The comment already notes that t never reaches 1, and that logic stays as it is.

The field is private, so inside this class I only need to update the declaration and its four uses. Other renames need more care. In `Turret`, `HiderJiGuang` is called by string through `Invoke`. The method name and the string must change together, or the laser never hides, so I'll look for any other string or inspector references to it. No unit test really fits a rename. The check is that the project compiles and that the spline sampling and sprite movement behave as before.